Calling the banner or interstitial request again creates a new ad object each time but never releases the previous one, so old ads stay alive and pile up. The banner's "opened" handler also fires when an ad merely loads instead of when it opens. Both should behave correctly.

Right now RequestBanner assigns a fresh BannerView to bannerView and RequestInterstitial assigns a fresh InterstitialAd to interstitial without doing anything with whatever was there before. In the Google Mobile Ads Unity plugin these wrap native objects, so dropping the reference probably leaves the old native ad (and, for a banner, possibly its on-screen view) behind. The simplest fix is to call Destroy on the existing instance when it is non-null, right before creating the replacement. Checking for null covers the first call. I prefer this to skipping the request when an ad already exists, because callers may deliberately want a fresh ad.

Separately, HandleAdOpened is subscribed to OnAdLoaded, so on every load both HandleAdLoaded and HandleAdOpened run and no handler listens for opening at all. It should subscribe to OnAdOpening. A test should request the banner twice and check that the first instance is destroyed, and that HandleAdOpened does not fire on load.